The component's initialization loads product groups and quantity break discounts through throwaway local variables (pg and d) that are copied straight into fields. This adds noise to a short method. It should read cleanly with the same behaviour, so the loading logic is easier to follow and maintain.

Right now OnInitializedAsync fetches the product groups from "api/admin/get_product_groups/" into a local pg. It then copies pg to prodGroups. It does the same with d and discounts for "api/admin/get_quantity_break_discounts/". Last, it points filteredProdGroups and filteredDiscounts at those lists. The locals do nothing: they are not checked for null or changed before being copied. So I can await GetFromJsonAsync straight into the fields.

This is purely a cleanup. The two calls still run one after the other in the same order. I am not switching to running them in parallel, because that would change behaviour. The filtered fields are still set after both loads. Null handling stays as it is: if an endpoint returns null, the field is null either way. Nothing else needs to change. A test should confirm that after initialization, prodGroups and filteredProdGroups hold the fetched product groups, and discounts and filteredDiscounts hold the fetched discounts.